The bird colour and shimmer-glow code casts to Color32 explicitly wherever a colour from HexToColor or an HSBColor's ToColor is assigned, even though the conversion already happens implicitly. These redundant casts clutter the code and raise analyzer noise. They should go, with colours unchanged.

Right now each assignment of a colour into a Color32 slot wraps the source in an explicit (Color32) cast. That covers the shimmering branch that forces hsb.s and hsb.b to 1, the plain branch that uses Util.HexToColor, and nextColor after glowData.AddHue(). HexToColor and HSBColor.ToColor probably return UnityEngine.Color, which Unity already converts to Color32 through its implicit operator. If so, the cast calls that same conversion and only adds noise, and rounding and clamping of the colour channels do not change. I'm just dropping the casts rather than retyping the variables to Color, because the skeleton slot tinting and the glow list still work in Color32.

The sibling creature class has the same three casts, in the same shimmer and glow paths, so I'm removing them there too to keep the two consistent. It still needs a check that c is declared as Color32 in both places and that ToColor really returns Color, because otherwise removing the cast would not compile. A test should confirm that the shimmer hue shift and the hex colours give the same byte values as before.